In the scheduler's nested setter collection, InsertItem and SetItem each carry their own copy of the steps that attach a setter to its owner: adding it as a logical child when the owner is a MisaViar, then assigning TargetObject. The copies have already drifted, since only the insert path explains the ordering. One attach path is wanted so both operations behave identically and future edits cannot diverge.

Right now InsertItem calls base.InsertItem, then, if Owner is a MisaViar, calls AddLogicalChildInternal on the item, and finally sets item.TargetObject = Owner. Its comments say the target must be assigned last because that assignment triggers the first Apply. SetItem clears the old setter's TargetObject, calls base.SetItem, and then repeats the same two steps with no comment. I am moving those steps into a private Attach helper that both methods call once the item is in the collection. The helper keeps the comments and the order, logical child first and target second. A shared helper is a better fix than copying the comments into SetItem because it puts the ordering rule in one place. The sibling collection classes get the same helper, so the code stays consistent across the platforms.

Behaviour should not change. SetItem still detaches the old setter before calling base.SetItem. A non-MisaViar owner still skips the logical-child step but still gets TargetObject assigned. Tests should check two things for both insert and replace. First, the setter is a logical child of a MisaViar owner before its first Apply runs. Second, a replaced setter ends with a null TargetObject.